Under Mono, the editor is unusable once the startup ad finishes. After its skip prompt is clicked, the editor stays disabled. If the ad is closed before the prompt appears, the editor stays open instead of closing. On Mono the editor should work after a skip and close after an early close, as it already does elsewhere.

Form1's Load ends by hiding Form3 and calling Ads.ShowDialog(). Because the dialog is modal, Load does not go on until the ad is closed or hidden. Mono leaves the owner disabled when a modal form ends by being hidden rather than closed. It also ignores the ad's attempt to Close a disabled form. So after a skip the editor is dead, and after an early close the editor never closes. The cleanest fix is to do both things right after ShowDialog returns, in Form1 itself, since Mono drops them when the ad tries. I set Me.Enabled = True there. Then I call Me.Close() when Ads.killer is not enabled, because the killer runs only once the prompt has been clicked.

The tests should pin down two paths. First, a skip shows the countdown from 4 to 0 and then "Skip Ad Here >>>", after which the ad is hidden and the editor is visible and enabled. Second, closing the ad on Shown disposes the editor, and adlab stays disabled.